Container setup for the app still wires in the old monolithic module set: a single core module, a single UI module, the old startup module, and settings pointed at a hard-coded LocalApplicationData "LorbeRel" folder. The app is moving to split, narrower modules and a new shell window manager. The container needs to match that layout so everything resolves, and the shutdown monitor needs to be a single shared instance.

Right now AppContainerBuilder registers CoreModule, UIModule and StartupModule. Alongside the services it passes AddSettings a path it builds itself from LocalApplicationData joined with "LorbeRel". The module that aliases AppWindowManager is moving from LorbeRel.Views.Shell to LorbeRel.NewViews.Shell, so the old broad modules no longer line up with how things are split. I'll replace CoreModule with AppCoreServicesModule and StartupModule with AppStartupModule. UIModule gets split into UiModule, UiServicesModule, ViewsModule, NotificationsModule and Modules.AppServicesModule. I'm adding a namespace qualifier on AppServicesModule, which suggests the name is ambiguous; that still needs a look. AddSettings becomes parameterless. I'm assuming the settings extension now chooses its own location, but I still need to check that it resolves to the same folder so existing user settings aren't stranded.

I'll register Application.AppShutdownMonitor as SingleInstance next to AppShutdownExecutor, ahead of Populate. The existing comment warns that anything added to the service collection after Populate is never seen, so placement matters. I also need to make sure no two of the new modules register the same service in a way that makes Autofac's last-wins rule pick the wrong implementation. A test should build the container and resolve the root shell, the window manager, and AppShutdownMonitor. It should also confirm that two resolves of the monitor give back the same instance.